Layer numbers are hardcoded in many places: the player mask as 512 or 1 << 9, one-way platforms as 14, the ignore layer as 29. If the physics layer setup changes, mine arming, detonation, slow fields, prisons and platform drop-through all break without warning. These layer references should come from one shared source.

In the gravity mine, both the arming check and Detonate call Physics2D.OverlapCircleAll with the literal mask 512, which is layer 9 as a bit mask. The arming check uses the collider's extents.x as its radius, while Detonate uses explosionRadius. Other projectiles repeat the same value in other forms: SniperSlowField and ArcherPrison use 1 << 9, and P_Sniper_GravityExplode uses 512, with a comment saying it is the same mask the mine uses. If the mine and the explode effect drift apart, the effect can hit targets the mine never armed on. So I am routing every one of these through MapInfo.playerLayerMask rather than writing a new local constant in each class.

The one-way platform code in CharacterController2D and CharacterBase also hardcodes 14 and 29. Those are layer IDs, not masks, so they need separate names: oneWayPlatformLayerID and ignoreLayerID. Mixing up IDs and masks is the easy mistake to make here. A test should check that the mine still arms and detonates on players on layer 9 and ignores other layers, and that drop-through and landing still work.